In both the maze info view and the maze view, the lookup of the previous maze's name (the maze the player must clear first) uses vague local names, `str` and `mapiAPI`. This makes the locked-maze message code hard to follow. The variables should be renamed to say what they hold. Behaviour and the displayed text must stay exactly as they are.

In View_MazeInfo, when `advenvo` is non-null, the code looks up a MazeAPI node through `Config.instance.getApiNode` with the id `model.advenInfo.AdvenId - 1`. That is the maze before the current one. If the lookup returns something, its `Name` goes into a string. The string is later placed into `Text_title4` as the message telling the player to defeat three enemy groups there first. The names `str` and `mapiAPI` do not say any of this, so I'm renaming them to `prevName` and `prevMazeAPI`. The key string passed to `getApiNode` is unclear, and I'm leaving it untouched.

View_Maze contains the same lookup and feeds the same message into `Image_Tip`, so I'm renaming its locals the same way to keep the two views consistent. This is a pure rename. The empty-string default still applies when `advenvo` is null or the node is missing. A check should confirm that the message text for a locked maze is byte-for-byte the same in both views, including when the name falls back to empty.